The employee shift-change page misbehaves when someone types ordinary punctuation. An apostrophe or quote in the callback values breaks the Save link. Reason text or employee and shop names containing angle brackets or ampersands corrupt the notification emails. The first submission path also accepts a request filed for a different employee than the signed-in user.

Beyond that, both SMTP passwords are written into the source, and mail goes out on port 587 without TLS. The wanted result is a Save link and emails that show user-supplied text exactly as typed, requests accepted only for the logged-in employee, mail sent over TLS, and SMTP passwords read from configuration.

In the "edit" branch the page builds the Save anchor by pasting value[1] through value[4] straight into a single-quoted JavaScript string, and that string sits inside a double-quoted onclick attribute. Any apostrophe ends the JavaScript string early, and any double quote or ampersand breaks the attribute. The callback then fails or sends something other than what the user entered. I want the four values to reach cp2.PerformCallback unchanged.

I join the four values with ";" using string.Join(";", value, 1, 4). This gives the same save;a;b;c;d shape the server already splits on. Then I encode twice, in a fixed order: JavaScriptStringEncode first, then HtmlAttributeEncode. The browser undoes the attribute encoding before it parses the script, so the JavaScript layer has to be the inner one. Encoding each value separately would also work, but one joined string keeps the expression short. The semicolons need no escaping, so the server-side split is unaffected. The old code already read value[4], so the join's need for at least five elements is not a new requirement. A value that itself contains a semicolon would still shift the split, just as it does today.

The first email builder concatenates EmployeeCode, EmployeeName, ShopCode/ShopName, the shift descriptions, and Comment into HTML, and then sets IsBodyHtml. A reason like "A < B & C" renders wrongly or swallows the rest of the table. I wrap each user-facing field in HtmlEncode. For the composite cells I encode the whole concatenated text once rather than piece by piece, which gives the same result with less noise. In the second path I do the same for EmployeeName, OldShift, cbNewShifts, and the comment. I leave the surrounding markup and Vietnamese labels alone. WorkingDates is probably produced by the code as a formatted date; I should confirm that before leaving it unencoded.

For the first insert path I add obj.EmployeeId == userInfo.EmployeeId to the condition ahead of Insert. A mismatched request then falls through exactly as a failed insert would. I put the comparison before the Insert call so nothing is written when it fails. The second insert path, around the obj built with OldShift and cbNewShifts, should get the same check. I need to look at how its obj is populated before deciding how.

On mail transport, both SmtpClient instances use port 587 with enableSSL false. I flip both flags to true, which makes the client use STARTTLS on that same port. The hard-coded password literals move to ConfigurationManager.AppSettings under HpsSmtpPassword and SystemSmtpPassword. That means the web.config or a transform, which sits outside this file, needs those keys, and deployment notes must tell operators to set them. If a key is missing, the credential is null and the send fails at authentication. I'll verify that the surrounding code handles this failure after the insert has already succeeded.

Tests should cover these cases. A value containing an apostrophe, a double quote, and an ampersand must round-trip through the Save link to the server callback intact. Email bodies must contain the encoded entities, with no raw markup from Comment or the names. A request whose EmployeeId differs from the session user must cause no insert and no email. Both SMTP clients must be configured with EnableSsl true and credentials taken from the configured settings.